The fairy land tests lean on behaviour the client does not really own. The level map component carries its own drag, clamping and "left the current level" logic, and a test checks that logic. Several suites also assert on a public list of awaited message types in the wait manager, which exists only for them. The level map's icons and touch input belong to the scene, and the wait manager only needs to end the wait on the first answer. The wanted outcome is tests that drive the fairy window through its own entry points, and no test-only state on these classes.

Today `FairyOperation` stores the current, last and viewed level. `DragLevels` clamps the view to at least 1, and to at most the last level when that is above 0. It then reports `view != current` through the show-return callback, and `ClickLevel` forwards to the click callback. The fairy window test drags by one, checks that the `ReturnCurLevel` tween's `to` is 1, and clicks level 4. A separate test pins the clamping to levels 1 and 5. `MsgWaitMgr.s_WaitingTypes` is a public list that `StartWaiting` fills and `StopWaiting` clears, and several suites assert on it.

I want to keep `Init`, `Refresh` and `ReturnCurLevel` on the map as empty members, because the window probably still calls them and the signatures must keep compiling. The rest of the map's behaviour goes. In the window test, instead of clicking through the map, I send `OnClickLevelItem` with 4 straight to the window. I need to confirm that this is the handler name the window actually passes to `Init`. The clamping test goes with the logic it covered. I also lose the check on the return button's alpha. That is acceptable, since nothing real drives the view any more.

In `MsgWaitMgr` I drop the list and keep the observer handling. That means removing every assertion on `s_WaitingTypes`, the `Clear()` in the `AmusementHallTests` constructor, and the `using` for the loading namespace that no longer serves a purpose there. What the fairy test must still pin down: clicking level 4 sends `MSG_C2S_FairyLandChapterInfo` with 4, shows `Stage` and `Guide/Challenge`, and raises the "not reached this level" tip.